The wallet-by-region report page is broken. The REGION/MARKET segment shows no tabs, and picking a tab does nothing. Opening the page for an item loads nothing. The titles, names, subtitles, lists and charts stay blank because the view cannot read the view model's values. Building the region chart fails whenever one series lacks a region that another has. The page should show both tabs and reload when the tab changes. It should load when given an item. It should display its bound values and draw the stacked region chart from the wallet rows of the chosen region and market.

Right now almost every public property on WalletByRegionViewModel has only a setter: Tabs, the two MultiBarStackChart properties, RegionVisible, MarketVisible, LastSync, the subtitles and total titles, RegionName, MarketName, Regions, Markets, DataRegion, DataMarket and DynamicHeight. The backing fields are assigned and change is probably raised, but a binding has nothing to read back. So the page stays empty even when the fields hold data. The fix is a getter on each one returning its backing field. The setters, with their early return on an unchanged value, stay as they are.

Several entry points are also stubs. The constructor sets selectedTab to "REGION" but never fills Tabs, so the segment control has no items. Segment_ItemChanged has an empty body, so switching tabs is ignored. I want it to take the selected item as the new selectedTab and call LoadDataByRol with both of its flags set to true. I still need to check what those two flags mean in LoadDataByRol. The ItemId setter throws its value away. It should store it in itemId and call LoadDataByRol, the same way the Filter setter in the partial class already does after writing the region and market into Settings. For Tabs I'll build the list from selectedTab plus "MARKET", so the first tab and the initial selection can't drift apart.

The chart failure comes from the padding loops over resultDelq, resultFWL and resultSLWO. Each series needs one entry per name in uniqueRegionNames so the stacked bars line up by index. For that, the loops add zero rows for missing names to the same list they are enumerating. As soon as one row is added, the enumerator throws because the collection was modified. Iterating over a snapshot with ToList() is the smallest fix. The inner query still checks the live list, so after the first outer pass every missing name is present and later passes add nothing. I could restructure the loops to run over uniqueRegionNames instead. But that changes more code than the crash needs, and the snapshot keeps the existing results the same.

CreateChartRegion also has no rows to draw from. In the load path, after the data request finishes and before RemoveCurrentPageRefreshDataFilePath, nothing assigns DataRegion. I'll fill it from CRM.Logic.Client.GetItems<DBWallet>, using the address from Core.Logic.Client.GetOrRefreshItemsUrl<DBWallet> for the parsed regionId and marketId, and then build the chart. The URL helper treats a value of 0 or less as "any", so an unset filter yields all stored rows rather than none. Then only the ordering needs a look: the chart is built after DataRegion is set, and both happen before the refresh path is cleared.

The edge case I'm least sure about is int.Parse on regionId and marketId. Those strings live in the partial class. If they are null or non-numeric when this path runs, the parse throws. I need to check that every route into LoadDataByRol sets them first, including the ItemId setter and the tab change, or at least that the surrounding code handles a failure there.

Tests should pin down several things. Every bound property returns what was set. Tabs contains "REGION" then "MARKET" after construction. A segment change updates selectedTab and triggers a reload. Setting ItemId triggers a load. For chart building, I'd use three series where some region appears in one and not another: it must finish without throwing, and each series must end up with exactly one entry per unique region name, with zeros for the padded names.